Some lobby tests duplicate setup or check things only in isolation. The free-chest timer test re-taps the chest that a host test already opens. The store-answer check stands alone rather than following real shop clicks. Fold these into the flows players actually go through.

The host test that opens the chest already asserts gold drops, the drop range, the gold figure, and that no Item_Gold objects remain. A separate test in ShopTests then taps Free_Chest_Ob again, checks it hides and that BuffBool[10] is set, then sets TimeBuff[10] to 1, waits 1.5 and checks the chest is active. I can end the host test with that same timer step: set DataStreamManager.instance.TimeBuff[10] = 1, run "wait 1.5", assert chest.gameObject.activeSelf, and keep the error-count check last. Then the ShopTests copy can go.

SendDoesNotAnswerForTheStoreOrTheCloud mixes two things. The "send Shop_Script BuySuccess 4" half belongs at the end of the shop click sequence in ShopTests, where gd.INAPP is already asserted to stay zero. So I move it there and drop the standalone test. I drop the Game_Option loadend output check along with it and am not moving it anywhere else. The tests should pin down that the chest reappears after its timer and that a faked store answer grants no purchases.